When a client posts a request body that lacks an expected field, such as a missing "name" to resetPassword or getUserMenu, the endpoint throws an unhandled exception and does not send back the usual error response. Malformed requests should get the standard error ResponseResult, just as other failures do.

In resetPassword and getUserMenu, the fields are read with data["..."].ToString() before the try block starts. If a key is missing, the indexer returns null and the ToString call throws a NullReferenceException. Because that happens outside the try, the catch never runs, and the client gets an unhandled server error instead of our ResponseResult. The same pattern shows up across the other controllers. In several of them a Convert.ToInt32 or Convert.ToDecimal call can also throw on bad input before the guarded region.

The smallest fix is to move those reads inside the existing try, so that any failure goes through the handler each method already has. I could add explicit null checks with field-specific messages, but that is more code per endpoint, and this approach matches how the rest of the method body is handled. The variables are only used inside the try, so scoping is not a problem. A test should post a body with no "name" or no "newPwd" and confirm that the response is the catch path's ResponseResult, not an exception. It should also confirm that valid bodies still return status 0 from getUserMenu.